Tapping a popup button in the game tests is written several different ways across the test classes. WorldTests has its own private helper that taps at once without waiting for the button to appear, and other tests inline First or Single lookups with different waits. Popup taps should go through one shared helper that waits for the popup reliably, so tests stop drifting apart and stop flaking.

In WorldTests the private TapButton finds the first active GameObject with that name and a Collider, taps its screen point, then runs a second. It does not wait for the popup, so callers run StandIn.Run(1f) beforehand and hope the button is there by then. If it is not, Enumerable.First throws. TutorialTests has a better copy that waits up to 10 seconds, settles for a second, then taps. ShopTests, GoalTests and TutorialTestsLate inline their own lookups.

I am moving the waiting version into Boot as TapButton. It uses Boot's existing Button lookup, which also requires a nonzero size. It throws a TimeoutException naming the button when none appears, which matches how Boot already reports a start failure. Then I delete both private copies and point every caller at Boot.TapButton. The helper now runs a second after tapping, so where a caller used a trailing Run(3f) I shorten it to keep the total about the same. The WorldTests call sites keep their own follow-up runs. The existing assertions on pasture size, fire state and wood count cover the behaviour.